The waste collection declarations (KZR) cannot hold data. Setting the number, dates, company, contractor, collection area or any of the yes/no waste declarations on a declaration does nothing: the value is dropped, nothing is saved, and a new declaration never gets its generated Id. The same is true of the waste code lines under a declaration. Every field of a declaration and of its lines should keep what is assigned to it, be tracked as a change, persist on commit and come back on reload. Only then can the declaration list be refreshed, filtered by expiry and cleaned up.

Every accessor on the declaration class has a getter that returns its backing field (fId, fUUID, fFirma, fKontrahent, fNumer, fDataWystawienia, fDataWaznosci, fPotwierdzono, fObszarZbierania and the five bool flags) and a setter whose body is empty. Any assignment is thrown away without error. The UI cannot fill a declaration. XPO probably cannot fill one either when it loads from the database or writes back the generated key, because it goes through these setters, so loaded rows likely show default values. The comment on Id says a new declaration gets its Id only when first saved. With an empty setter that can never happen, and the object cannot be told apart from an unsaved one. The waste code line class has the same defect in all its accessors, including the Deklaracja association, so lines can never be attached to a declaration.

The obvious quick fix is to write the field directly in each setter. I'm not doing that. XPO needs to see the change: SetPropertyValue compares the old and new value, stores the new one, and raises the change notification. The session uses that notification to mark the object as modified, and bound grids use it to refresh. A plain field write would leave the UnitOfWork unaware of edits, so CommitChanges would skip modified objects. For the association property the notification also keeps the declaration's KodyOdpadow collection in sync. Another option is to make the fields persistent and drop the setters, but that changes the mapping. SetPropertyValue is also the pattern the new xPieczatka_Podatnik and xKodOdpadu classes use, so all persistent classes stay consistent.

The name passed to SetPropertyValue has to match the property name exactly, or notifications go out under the wrong member. I am writing each one to match its property, including the long ones such as NiePowstaleWWynikuCelowegoDzialania and NiePowstaleWWynikuZanieczyszczeniaProduktu. The attributes stay as they are: Key(true) on Id, Size(40) on UUID, Size(255) on Numer and ObszarZbierania, and the display names. The column mapping does not change. Id keeps a setter because XPO has to write the generated key into it. Code elsewhere should not set it by hand, but that is a convention, not something this change enforces.

Some edge cases follow from the values themselves. Assigning the same value again should not mark a clean object dirty, and SetPropertyValue already skips equal values. Dates that are never set stay at DateTime's default. Those declarations fall outside the 30-day expiry filter the list form applies, because that filter compares DataWaznosci against today and today plus 30 days. Strings longer than their Size will probably be rejected or truncated by the database. That is not a problem the setters need to solve.

The same fix goes on the waste code line class in the same way: Id, UUID, Flaga, Deklaracja, KodOdpadu, Nazwa and Masa. The list form's refresh, delete and expiry-filter handlers are only useful once declarations actually persist. Delete relies on the lines being aggregated. Whether that aggregation is declared on the KodyOdpadow collection still needs a look. I also need to check that the referenced types (xPieczatka, xKontrahent, xKodOdpadu) are persistent classes XPO can map.

A test should build a declaration in a UnitOfWork, set every property plus a couple of lines, commit, and then read it back in a fresh session. All values should round-trip, Id should be non-zero after the first save, and the lines should point back to their declaration. A second test should load a declaration, change one field, commit, and confirm the change is stored. That proves change tracking works, not just the initial insert. A third should delete a declaration and check that its lines are gone too.